A SubDirector or PMLeader whose employee has no EmployeeExtension record gets an exception when updating or deleting a project supplier legal document, or creating, deleting or changing a project expense. For such users, the business-unit check should simply not match, instead of failing the whole request.

In the supplier legal document update interactor, the business-unit check compares Project.TelnelorBusinessUnitId with loggedUser.Employee.EmployeeExtension.BusinessUnitId. The comment says the include loads EmployeeExtension, but loading it does not make it exist. When an employee has no extension row, the navigation is null and the dereference throws. The request then fails before any other rule, such as project membership or the Operational_Admin rule, can decide. The same expression appears in the legal document delete interactor and in three project expense handlers, so I am changing all of them together.

I am using a null-conditional on EmployeeExtension. A missing extension then gives a null BusinessUnitId, and the comparison comes out false. I prefer this to an early return or a thrown error, because the other access routes still apply. One edge case needs a look: if TelnelorBusinessUnitId is nullable, a project with no business unit would equal null and the check would match. Tests should cover a role-holder with no extension (no exception, no business-unit match) and one with a matching extension (unchanged).